Language auto-detection only works for exact culture matches. A user whose UI culture is a regional variant, such as de-AT or fr-CA, should still get the matching translation (German or French) instead of a fallback. Language codes should also identify languages, not specific regions.

Today the translator keys German and French by a full locale identifier. GetAvailableLanguages returns 1031 for GER and 1036 for FRA, which are the de-DE and fr-FR LCIDs. The existing test uses de-DE and gets GER from ReadDatabase, so detection probably compares the current UI culture's full identifier against those codes. A de-AT or fr-CA user has a different LCID and matches nothing.

I want to store neutral language codes instead: 7 for German and 12 for French, alongside the existing 9 for English and 0 for DEV. Detection should then compare against the neutral parent of CurrentUICulture, not the culture itself. That lets any regional variant resolve without listing every region. The translation data and lookup code elsewhere that hold 1031 and 1036 probably need changing to the neutral values. The tests should check that GetAvailableLanguages returns 0, 9, 12 and 7. They should also check that de-AT resolves to GER and fr-CA to FRA. After that the culture goes back to en-US.